Classifying text by keyword hints gives wrong categories because each Latin hint matches anywhere inside the text. "dinner" is taken for "inn" and "business" for "bus". Hints should match only whole words, with a plural "s" still allowed, so that expenses or contacts land in the right group.

Today the classifier normalises the text by lower-casing it, folding a few Arabic letter forms and padding it with spaces. It then walks the Hints groups in order and returns the first group whose word appears in the string through a plain Contains. A short Latin hint like "inn" or "bus" therefore fires inside longer words, and because the first match wins, a wrong early group can take the text.

I want a regex test per hint. The hint is trimmed and escaped, and no Latin letter may sit before it or after an optional trailing "s". Word boundaries (\b) would treat Arabic letters as word characters too, which could change how Arabic hints match. Limiting the lookarounds to [a-z] keeps Arabic hints matching as substrings, as now, and the space padding stays harmless. Some hints may carry their own padding spaces, which is probably why the hint is trimmed first. Tests should pin down that "dinner" and "business" no longer match, that plurals still do, that "printing house" still resolves to supplies, and that an Arabic hint still matches.